The Tendering MVC controllers carry using directives that nothing in them references, and the generated bulk-action controller declares element fields again that the hand-written side probably already has. The files should compile cleanly with only the imports and fields they actually use. This cuts noise and avoids ambiguous or duplicate members.

This file imports AlneDex.Mvc.CommunityProcurementProject.Engine, its Engine.Models namespace and Fenlalio.CommonLibrary.MvcLib.ViewElements.ViewEngine. I believe none of their types are used here. The imports still tie the file to the community procurement project and clutter IntelliSense. Other Tendering files show the same problem, so I am cleaning them together. In OpportunityDossierManagementBulkActionControllerGenerated, two declarations exist. One still has a non-partial header and redeclares fields like _dtmbCreateDateFrom and _selBaseState. The other derives from Fenlalio's BusinessLineManagementControllerBase instead of the AlneDex.BLTemplate.Mvc one.

I am removing imports instead of adding aliases, because aliases would keep the dead dependency. I remove an import only when the remaining code still resolves. The risk is an extension method or attribute that is used without any visible namespace reference, so each removal needs a compile check. I also need to confirm the field declarations and base types line up across the partials. The test is a clean build with no ambiguity or duplicate-member errors, and unchanged runtime behaviour.